When the site runs under Mono, a Response.Redirect made inside page code that catches the resulting ThreadAbortException leaves the abort pending on the worker thread. A later, unrelated request served by that thread then breaks. Each request should leave its thread clean for the next one.

Right now the HTTP module only hooks BeginRequest. Under Mono, when page code calls Response.Redirect and a surrounding try/catch swallows the ThreadAbortException, the abort request probably stays flagged on the pooled thread. The next request to land on that thread can then be aborted for no reason of its own. The natural place to clear this is EndRequest, since every request passes through it. I add a static handler there. If the current thread's ThreadState has AbortRequested set, it calls Thread.ResetAbort. Checking the flag first matters, because ResetAbort is only meant for a thread with a pending abort, and it should not run on clean requests.

This alone does not stop a handler that already redirected from carrying on. So the Save and Cancel click handlers in the rule controls also need to return early when Response.IsRequestBeingRedirected is true. FieldCollection gains Serializable too, probably for state that is kept across the redirect. A test should redirect inside a catching handler, then send another request on the same thread and check that it completes normally.